Many UI tests repeat the same three-step preamble to get a prepared player onto the home screen: start and sign in, wait until the home screen exists and the gate reports the user online, then pause 1.5 s for the login page to leave. The copies are spread across the PvP, pet, social, home-page and base session tests, so any change to the sign-in wait has to be made everywhere. There should be one shared way to do this for a player the test has already set up.

Today GameSession.AtHome creates a KnownPlayer and runs the sign-in sequence itself. That only helps tests that need a default player. Tests that first change the record, such as adding friends, setting power, coin or bag contents, or adding mail, cannot use it, so they copy the three lines. The RunFor(1.5) exists because the login page goes away after about a second. That reason is written only once, in AtHome, so the copies carry a magic number.

I'll move the sequence into a protected method on GameSession that takes an existing UserRecord. It needs the record because the wait checks servers.Gate.OnlineUsers for that user's Uid. AtHome then calls the new method. I won't give AtHome an optional setup callback: PetTests already threads its own setUp through, and the other tests set up state inline, sometimes across several records. Taking the user is the simplest fit. Every copied block in PvpTests, PetTests, SocialPagesTests and HomePagesTests changes to one call. Setup must still happen before the call, because sign-in reads server state. Behaviour should not change, so the existing tests are the check: they should pass exactly as before.